Right-clicking an item in the music library's artist grid, artist list, album list, missing list or track list does not reliably show its context menu. Right-click should open the built menu on every one of these lists, so users can act on entries without any workaround.

In WPF, the ContextMenuOpening event only fires when the element under the pointer has a ContextMenu set. Our lists are probably handled through a ContextMenuOpening handler that builds the menu on demand (through builders like _artistMenu) and swaps it into the element's ContextMenu. ArtistsGrid, ArtistsList, AlbumsList, MissingList and TracksList start out with no ContextMenu, so the event probably never reaches that handler and nothing shows. I still need to check the handler to confirm that it assigns the built menu rather than opening one itself.

The fix is to give each list an empty ContextMenu in the constructor, next to the other setup, so the opening event has something to replace. I prefer this to declaring placeholder menus in XAML one by one, because a single loop over the five elements keeps the intent in one place with a comment explaining it. One edge case: if the builder ever returns nothing, the empty placeholder might open as a blank popup, so the handler should mark the event handled in that case. A UI test should right-click each of the five lists and confirm the built menu appears.